When a hosted worker service fails while starting, nothing checks that WorkerServiceLauncher still tells the host. The host waits on the notification handle passed to Start. If that handle is never signalled after a failed start, the host can stall instead of moving on. We want the launcher to signal that handle even when the worker's own start throws, and we want a test that keeps this from regressing.

The existing launcher tests cover a HostedService whose contract type cannot be resolved, which throws ArgumentNullException with a null notification handle. No test covers a worker that loads but fails in StartService. That is the case where the host most likely waits on the handle. To reach it, I need a worker type the launcher can resolve from ServiceContractAssemblyQualifiedName. So I'll add a public sealed worker to the test assembly that implements IWorkerService. Its StartService throws InvalidOperationException, Status reports Ready, StopService does nothing, and StatusChange has empty accessors. Pause, Continue and Shutdown aren't exercised, so they throw NotSupportedException instead of faking behaviour.

The test sets up the host environment with localAccessOnly: true, as the neighbouring tests do. It builds a HostedService with HostingType "WorkerService" and the failing worker's assembly-qualified name, then calls Start with an AutoResetEvent. I assert that WaitOne returns true within 10 seconds. The bounded wait means a missing signal fails the test rather than hanging the run. It also works whether the launcher starts the worker inline or on another thread, which I haven't pinned down. If the launcher's failure path turns out not to set the handle, the launcher needs fixing as well. Its catch and notification path still needs a look.